Loading a text key file asynchronously breaks in two ways. A multi-byte character that falls across a buffer boundary is decoded wrongly. A file with bare '\r' line endings is read as a single line and fails the segment check. LoadAsync should decode chunked input correctly, accept '\r' line endings, and still return the right hash for files with blank CRLF lines.

LoadAsync reads the stream in chunks of bufferSizeInBytes and turns each chunk into text with its own _encoding.GetString call. No state carries from one chunk to the next. When a UTF-8 sequence is split by the end of the buffer, the tail bytes of one chunk and the head bytes of the next are each decoded as invalid input. To fix this I take one Decoder from _encoding.GetDecoder() before the loop and use it for every chunk. It holds the leftover bytes internally, so each chunk gets a GetCharCount, then GetChars into a right-sized array, then Append. Reading the whole file into memory first would also work, but it would throw away the chunked design the method already has. The second problem is the Split on '\n' alone. A file that uses only '\r' ends up as one entry. If I split on both '\r' and '\n' and keep RemoveEmptyEntries, the empty strings that appear between '\r' and '\n' and the blank lines are both dropped.

The existing comment says segments are counted before trimming, and I leave that as it is. The comments in the method need rewording to match the new behaviour. I also need to check whether the synchronous Load splits lines the same way. The test should write "HEADER\r\n\r\nHASH\r\nCONTENT\r\n", call LoadAsync, and assert that GetHash returns "HASH". That shows blank CRLF lines are dropped.